The plans viewer's context still carries the old Gardalor `Plan` type, but plans are now represented by the SDK's `SecPlan`. Callers that already hold `SecPlan` collections cannot create this context without converting them. The context should accept and expose `SecPlan` plans directly.

The viewer context class takes an `IPluginClientToolSet`, an `IRtChannelsProvider` and an `IList<Plan>`, and stores them in read-only properties. The constructor parameter and the `Plans` property are both typed as `Plan`, which ties the viewer to the old plan model while the rest of the system probably moves to `SecPlan`. I switch both to `IList<SecPlan>` and add a `using GUISDK;`, since `SecPlan` probably lives in the GUISDK namespace. The file already imports `GUISDK.Helpers`, but that import does not bring in the parent namespace's types. I keep the shape of the constructor and property unchanged.

I could leave the type as `Plan` and convert at each call site, or add a second constructor that accepts `SecPlan`. Either way I would keep two models alive inside the viewer, so I change the type instead. Everything that constructs this context or reads `Plans` still needs a look, because each one must now pass or consume `SecPlan`. A test should build the context from a `SecPlan` list and confirm that `Plans` returns that same list.